Local notifications that have more than one scheduled time only fire for one of those times. Each configured notification entry can list several daily or weekly times, but every time is registered under the entry's own ID, so each registration replaces the previous one. Players who enable such a notification miss all but one reminder. Every configured time should produce its own notification. The entry's ID should stay in use for its first time, so existing behaviour for single-time entries is unchanged.

Right now the scheduling loop walks noConfig.niList and, for each entry the player has left enabled in LocalSetting, walks its timeList and calls Register with noConfig.niList[i].ID for every time, daily or weekly. The comment even says each time entry goes under the same entry ID. Notification IDs are probably unique keys at the platform level, so registering several times under one ID keeps only one of them. That is why multi-time entries lose reminders.

I want every time slot to get a distinct ID that does not collide with any configured entry ID. I'll keep the entry's own ID for j == 0, so single-time entries behave exactly as before. Extra slots get IDs counting up from the largest ID in niList. I can't simply add j to the entry ID, because that could run into a neighbouring entry's ID. I'll advance the extra-ID counter for every entry before the enabled check, not only for enabled ones. That way a given slot keeps the same ID whether or not earlier entries are switched on. Cancelling and re-registering then stays consistent across setting changes. Entries with empty or single-element timeLists add nothing, hence the Math.Max(0, count - 1).

Whatever cancels these notifications probably has to cover the extra IDs too, and that still needs a look. A test should check that the first slot keeps the entry ID. It should check that later slots get unique IDs above the maximum entry ID. It should also check that disabling an earlier entry doesn't shift a later entry's extra IDs.